Reading an image PDF back with the built-in (non-iTextSharp) PDF reader gives broken results. Line-oriented parsing loses its place after a line ending, 24-bit colour pages show red and blue swapped, and 1-bit pages come out sheared whenever the width is not a multiple of the row padding. Books we write should read back with correct pages and previews.

Three separate faults sit in CPDFdump. In the line reader, when bReturnLF is set and a normal character follows a CR or LF, the code "un-reads" that character by setting pdf_pos and pos to -1. That jumps back to an absolute position instead of stepping back one byte, so the next read starts at the wrong place. Decrementing both by one is the intended pushback. In the 24-bit copy, the PDF stream holds samples in RGB order, but the 24bpp bitmap buffer expects BGR. So dst_pos has to take src_pos + 2 and dst_pos + 2 has to take src_pos, with the green byte staying where it is.

The 1-bit loop writes bits continuously. It never skips the padding at the end of each output row (dst_stride) and never drops the unused trailing bits of a source row, which PDF pads to a byte boundary. After each write I check whether p_dst has reached the end of a row of length line. If it has, I advance p_dst by dst_stride - line, and if dots is partway through a byte I reset it and advance p_byte. A test should write a small book, read it back in Direct mode, and confirm the page count and that a preview exists. A bitmap whose width is not a multiple of 8 is the case to cover.